In the game-over button script, the local holding the persisted game-over counter is called `temp`, which says nothing about what it holds. It should be renamed so the interstitial-frequency logic reads clearly. Behaviour, the PlayerPrefs key and when ads are requested must stay exactly as they are.

Right now the handler always requests a "GamePlay" interstitial. It then reads the "GameOver" PlayerPrefs value with a default of 1, increments it, writes it back, and requests a second interstitial when the new value is even. The comment above already calls this a count of game-over screens, but the variable is named `temp`, so readers have to infer its meaning. I'll rename it to `gameOverCount`. I'm keeping the PlayerPrefs key string unchanged, because renaming the key would orphan counts already saved on players' devices and shift the even/odd cadence. The default, the increment order and the modulo test stay as they are. The first game over still stores 2 and still triggers the extra request.

In the same spirit, `Controller3D.runWalkAnim` gets its parameter renamed from `animIndexX` to `walkClipIndex`, with its comment updated to match. The comment still says the value must be 0 (Walk) or 1 (Run). Callers pass the argument by position, so probably nothing else needs touching, but I'll confirm that nothing uses named arguments. A test should pin down the behaviour. The persisted count should go from 1 to 2 to 3, and the extra interstitial should be requested only on even counts.